Threshold and ndB analysis report a width even when the trace never drops that far below its peak inside the measured range: the edge simply stops at the trace end and a clipped width and centre come back. A real instrument reports no width in that case. The analysis should return the "no result" answer (-1) instead, so users never see a truncated width presented as a measurement.

In MarkerSearchAndAnalysisReadTheActiveTraceOnItsOwnRange, trace B is swept with CNT 1548 and SPN 8, so it covers 1544–1552 nm. The WDM comb has its last line at 1552 nm, -6 dBm, and ANA THR,20 looks for the points 20 dB below the -3 dBm peak. On the right the trace ends on that line while still far above the threshold. The expected "1548.755,6.49" fits an interval running from about 1545.5 nm to exactly 1552 nm, so the right edge is the end of the trace. Once a missing crossing yields -1, as the LED ndB and THR tests in the other analysis tests expect, this test would get -1 as well. That would no longer exercise what it is about: that marker, search and analysis read the active trace B on its own range.

So I keep the test's purpose and move B's first sweep to CNT 1549. Trace B then spans 1545–1553 nm, the 1552 line falls past the threshold before the end, and both edges come from real crossings. The comment's range becomes 1545–1553. Trace A stays swept at 1549 with span 10, and the marker and peak-search answers stay 1550.0000,-4.00DBM and 1548.0000,-3.00DBM. The expected analysis answer becomes 1548.993,6.966. The width now shows three decimals rather than two, which the width formatting elsewhere already gives, as the width 0.155 in the ndB test shows.